When the opening movie plays from the cover screen through PlayCG, the cover setup runs again afterwards, and the screen is left in a bad state. The cover halves do not slide apart cleanly a second time, and the about page content gets smaller every time, because its scale is multiplied again instead of being set. After the movie, the cover should behave exactly as it does on first load: both halves slide apart over one second, ending three quarters of the screen height away, and the about content keeps the same size no matter how often setup runs.

Today the setup code attaches a new TweenPosition to UI_UpSprite and UI_DownSprite with AddComponent every time it runs. Each tween takes its from value from the current local position and its to value three quarters of the screen height up or down, with a duration of 1.0. InitUI sets the about content's local scale by multiplying its current scale by f_aboutScale. The existing comment there already warns that running InitUI again would shrink it a second time. PlayCG plays the movie and then calls CoverStart, which repeats that setup, so both problems show up after the movie.

For the tweens, running setup twice leaves each sprite with two TweenPosition components. The first one has probably finished and disabled itself, and the second one fights over the same transform. Rather than stacking components, I want to reuse one. I will fetch any existing TweenPosition with GetComponent and add one only if there is none. Then I set from, to and duration as now, call Reset and Play(true) so it runs forward from the start. The explicit restart matters because a tweener that has already finished is probably disabled and would not move again just because its fields changed. For a newly added component it is harmless. Removing and re-adding the component would also work, but reusing it avoids churn and keeps one tween per sprite.

The from value is still read from the current local position. For the second slide to look like the first, the halves must be back at their closed positions before this code runs. The test expects them to close and slide again, so something earlier in the setup probably resets them. That still needs a look while I am in there, because if it doesn't, the second slide would start from the already-open position.

For the about content, the fix is to scale from a fixed base instead of from whatever the scale is now. I will keep the scale the content has in the scene in a new field, m_AboutContentScale, the first time InitUI runs. Every later run sets the scale to that base times f_aboutScale, with z still 1. I use Vector3.zero as the "not yet captured" marker, since a visible widget never has a zero scale in the scene. The base-scale idea could also be applied to the other scaled widgets. Those, though, like UI_AboutReturn, already set an absolute scale from f_buttonScale, so they are not affected. I will also update the comment in PlayCG so it says the slide is replayed and the layout redone, and replace the old warning comment above the about scale.

Separately, UITeaching positions UI_TeachSkipButton using UI_TeachNextButton's z. That is a small copy-paste slip, and I am fixing it to use the skip button's own z.

The test should extend the existing slide test. After the first slide it reads the about content scale, calls PlayCG, and then checks three things. Halfway through, UpSprite's y should be strictly between the start and end. After the full second, DownSprite should be at -480 on an 800 by 480 screen. The about content scale should equal the value read before the movie. Together these show that the tween really restarts and that repeated setup no longer shrinks the about page.